Opening the 3D preview for a lab object fails when the lab has no template for that object, because the code expects a model to always exist. It should handle this quietly: no model is set up, objGuid comes back null, and the preview still opens.

Right now Create3DModel sets objGuid to an empty string and then, whenever unit is non-null, calls Model3DHelper.CreateLabObject3DModel and goes straight on to use the returned GameObject. It stores modelGuid and scales the model tenfold before measuring its bounds. If the helper returns null because the lab has no template for the unit, that code works on a missing object. I'm assuming the helper returns null and sets objGuid to null in that case, but I still need to check that in the helper.

The fix is to create go up front, null when unit is null, and guard the whole block on go != null rather than on unit. That covers both cases with one condition and avoids a second nested check. objGuid stays empty for a null unit and carries the helper's value, probably null, when there is no template. The doc comment should describe both outcomes. modelGuid is no longer updated when there is no template, so it keeps its earlier value. Callers that compare objGuid to "" need a look, because null now means something different. A test should cover a unit with no template and check that there is no exception, that objGuid is null and that the preview still shows.